The farmer wave calculation indexes the enemy group arrays with a hard-coded 0. Nothing ties that slot to the farmer enemy type. The code should say which enemy type it means, so that it stays readable and stays correct if the order of enemy types changes.

In the wave setup, both branches write the farmer group count and group size into enemyGroupsToSpawn[0] and enemyGroupsNumParticipators[0]. The two branches are the early waves below 18 minus twice the difficulty, and the later waves where the counts are derived from wave and farmerWave. The comment and the variable names show that slot 0 is meant to be the farmer. Still, the bare literal only works if the farmer happens to come first in the type ordering. The rest of the code probably keys these arrays by TextureID, so a reordering would quietly give farmer numbers to some other enemy.

I'll index with (int)TextureID.farmer instead of adding a separate constant, because the enum already states the mapping. I need to check that TextureID.farmer exists and that the arrays are sized and indexed by TextureID everywhere else. The arithmetic, the es > 0 guards and the default group size of 1 stay as they are. A test should confirm that the spawn counts for a given wave and difficulty come out the same and land in the farmer's entry.